When the service answers the Quanolor request with a successful response whose body is an empty string or the JSON literal null, Quanolor() returns null instead of its fallback address. Callers then get nothing to open. Any such body should yield the fallback. The requests should also stop leaving clients and responses undisposed.

Quanolor() starts with a fallback in sonuc, calls the service, and on a success status overwrites sonuc with JsonConvert.DeserializeObject<string>(result). The comment says a non-string body throws and the catch keeps the fallback. That covers garbage, but not an empty body or a literal null: Json.NET returns null there without throwing, and the fallback is lost. I don't want to special-case the raw text or tighten the try. Coalescing the deserialized value back onto sonuc covers both cases in one place, and I'll update the comment to say so. An empty JSON string "" is not null, so it still passes through, and I leave that as it is.

While I'm here, both Quanolor() and QuanolorWebviewGoster() create an HttpClient and a response without disposing them. Adding using declarations to both is cheap. The test should start the stub service so that it probably answers with a null body, then assert that Quanolor() still returns the fallback.